When RetriveTransactionLogDetail.aspx fails to load data, it answers with an empty body and a normal success status. Callers cannot tell "no rows" apart from "the request failed". Examples of failure are a database login that is refused, an encrypted query that cannot be decoded, or a database server that is not on the allowed list. The page should report these failures as an HTTP 500 server error. It should keep logging the exception and masking the password in the request log, as it does today.

Today the catch block in the page's Page_Load path writes the exception to the FE log through FT.LogWriter.WriteLog and then falls through to return true. That leaves the status at 200 and the body empty. The failure test pins exactly that: for a wrong password, a malformed encrypted query and a disallowed server, it asserts that Get returns an empty string. In the catch I will set Page.Response.StatusCode to 500 and return false right away, so the method no longer reports success. I will keep the WriteLog call first so the FE log still gets the full exception text. I need to check that callers of this method treat false as "stop" and do not go on to write rows or overwrite the status.

On the test side, WebClient.DownloadString throws a WebException for a 500, so a plain Get call can no longer return "". I will add a small AssertFails helper. It expects the WebException and checks that the HttpWebResponse status is InternalServerError. I will use it for all three failing queries and rename the test to match. The rest stays as it is: "Access denied" and "Database server not allowed: localhost" still appear in FE.log, ErrorLog.log still shows DBPWD=**** followed by DealerId=D1, and the secret never appears in it. These checks confirm that logging and masking still happen even though the request now ends early with an error status.